On the order/estimate forms, the reference number is only renumbered for a new bill type as the combo's text changes, not cleanly when a bill type is picked. Grid rows also open the modify/delete prompt only from the row header. Picking a bill type should renumber at once, and double-clicking any cell of a row should open the same prompt as the header click.

Right now cmbBILLTYPE is wired to TextChanged. The handler works out the reference number when rbtnCRORDER is checked, and a comment says the number follows the bill type only while a new estimate is entered. TextChanged is the wrong signal for a pick from the list, so I switch the wiring to SelectedIndexChanged and rename the handler to match. Its body stays as it is. The same wiring exists on another form, so both designers and both code-behind files change together. For rows, dgvORDER raises the prompt only through RowHeaderMouseClick, and users expect a double-click on a cell to do the same. The header handler already takes DataGridViewCellMouseEventArgs, so I hook CellMouseDoubleClick to it rather than write a second handler. I do this on every form that has the grid.

One edge case: a double-click gives a real column index where the header click gives -1. The handler probably reads the row from the current cell, so that needs a look.

For tests, calling the handler by reflection no longer reflects how users reach it. I'll add a helper that sets CurrentCell on the row and then raises OnCellMouseDoubleClick, and move the existing row-pick tests onto it. A test should also pin down the bill-type change: index 1 gives "ED/" with the ESTIMATE DISCOUNT counter, and going back to index 0 restores the NET number.